The event dungeon exchange and the common dungeon exchange each carry their own copy of the same logic: looking up the user's record of a pack, refusing an exchange when the hero or equip box is full, showing what was received after a successful exchange, and building the hero or equip preview for the selected pack. The copies can drift apart, so a fix made in one screen can be missed in the other. The event exchange should use the common exchange's logic for these steps, so both screens behave identically, with no visible change for players.

Right now `DungeonEventExchangeController` has a private `FindUserItem` that matches the common controller's word for word. It picks the user record whose `ExchangeItemId` matches and whose `DungeonId` equals the given dungeon when that id is above zero, or is zero or below otherwise. If nothing matches, it returns a fresh `UserDungeonExchangeItem`. The exchange handler checks `HeroService` and `EquipService` `CheckFullbox` by reward type. When the response arrives, it publishes an `OpenScreenCommand` for `ShowNewHeroViewModel` if `GetUserHero()` returns a hero, and otherwise an `OpenPopupCommand` for `ShowMultipleRewardViewModel` with `RecieveRewards`. The select handler builds an `EquipViewModel` at level 1, or a `HeroIconViewModel` plus `HeroDetailViewModel` at level 1 with the item's rarity, and then calls `ExecuteReloadHeroDetail`. `DungeonCommonExchangeController` does all of this the same way.

The underlying problem is the duplication. There are two controllers on two different generated bases, `DungeonEventExchangeControllerBase` and `DungeonCommonExchangeControllerBase`, and the same behaviour is pasted into both.

I'll keep a single copy as `internal static` helpers on `DungeonCommonExchangeController` and have the event controller call them. That class already owns `FindUserItem`, so the change there is only from private to internal. A shared base class would mean editing the generated bases, and I'd rather not touch those. A new service class is an option, but it adds a file for five small methods. The cost of the static approach is that the helpers lose the instance `Publish` and `CreateViewModel`. The reward display probably has to publish through the kernel's event aggregator, which is why the common controller's file needs `uFrame.Kernel`. I still need to confirm that the static way of creating view models registers them the same way the controller's `CreateViewModel` does.

For the box check, `IsBoxFull` has to keep the old behaviour: only the hero box is checked for `RewardType.Hero`, only the equip box for `RewardType.Equip`, and nothing for other types. `CheckFullbox` shows its own message, so the short-circuit `&&`/`||` matters. At most one check should run, and only one message should appear. `FindUserItem` keeps its exact condition, including the case where the dungeon id is zero or below for common packs. In the event controller, the fallback to the current `pack.Dungeon` before the lookup stays as it is. `ShowReceived` takes the hero, which may be null, and the rewards. It chooses the screen or the popup just as before. The callers still run `ExecuteUpdateDungeonEventPacks` and `ExecuteUpdateDungeonCommonPacks` afterwards.

The hero preview has one ordering detail. The old code assigned `CurrentHero` before calling `ExecuteReloadHeroDetail`. If the helper reloads the detail before returning it, the reload happens before the assignment. I need to check that the detail view doesn't depend on already being bound at reload time. Both call sites change: the event controller's lookups in update and exchange, its box check, its response handler, and its equip and default cases in select. The `AdditionalAvatar` case stays as it is. The common controller switches to the same helpers.

Tests should pin down a few things. `IsBoxFull` should return false, without calling either service, for types other than Hero and Equip. It should consult only the matching service for Hero and for Equip. `FindUserItem` should match on dungeon id when the id is positive, accept only records with a zero-or-below dungeon id when it isn't, and return a new record when nothing matches. A non-null hero should open the new-hero screen, and a null hero should open the reward popup with the response's rewards. The preview models should carry the item's `ItemId`, level 1, and, for heroes, the item's rarity.